When the smart booker and the simple scanner are on the same dashboard, the scanner's start overwrites the booker's steps in the shared app store. In Chromium the booker then falls back to From/To/Reason and books nothing. The scanner should keep its booking state in its own scope, so both widgets work side by side. Its existing tests should still drive and read the scanner's state where the scanner actually keeps it.

At present `Hooks.GetShareStore` resolves `IShareStore` from `hook.ServiceProvider`, which is the app's store. The scanner creates a scoped provider and cascades it to its parts, but every hook still reaches the app store, so the scanner's steps collide with the booker's. I'll make `GetShareStore` use `hook.ScopedServiceProvider`, which picks up the cascaded scope and otherwise falls back to the app's provider. The scanner's own store then starts empty, so when it is created I seed it from the app store with the signed-in session values: CurrentUser, SelectedSite, I18n and CurrentUserSystemRights.

This breaks the scanner tests. They use a hook built on the test context, and that hook now sees the app store rather than the scanner's. After rendering, each test should take a hook from the scanner's cascaded `IServiceProvider` through a helper on `LogisticsContext`, then call `FromCostCenters` and `SetSteps` through it. SmartBookerSimpleScannerTests needs the same fix. A new test should render the booker and the scanner together, reload the booker's general config, and assert that the booker still shows its Command step and that its Reason step is ready.